The precompiled protobuf model only knows the first batch of message types, up to UserStoryChapterReward. Serializing or parsing any other Card2pb message through it fails: UserCard, UserChallenge, UserEquip and friends, the migration requests and responses, LuckyWheel, SevenDay, EnemyInfo, RewardInfo and the rest. Those messages have to go through this model just like the existing ones. Fields it does not recognise, such as unknown fields inside nested card info, must come back out byte-for-byte. Packed and unpacked repeated ints must both be read. Existing types must keep their current keys.

Right now the model builds a `types` array whose index is the type key. It fills `knownTypes` from that array, then routes `Serialize` and `Deserialize` through two matching switches. Those switches run from key 0 to key 55, which is UserStoryChapterReward, and each case casts to the concrete type and calls its static `Write` or `Read` overload. Any Card2pb type outside that array has no key. The model probably rejects it as unknown, because nothing in either switch could handle it.

The fix is to register the missing messages and give each one a case in both switches. The key is just the position in the array, so the three places have to agree exactly. I'm appending the new types after index 55 and numbering them 56 through 96 in the same order in all three lists. Sorting the new names into the existing list would look neater, but it would renumber types that already ship. Falling back to a reflection-based runtime model would also work, but it defeats the point of a precompiled model. Appending keeps every existing key where it is.

Each new key needs real `Write` and `Read` bodies in the other partial file, plus the contract classes themselves. LuckyWheel, for example, has plain int fields and lists of ScoreInfo and RandReward. RewardInfo has no known fields at all, so its `Read` should copy every field into extension data with `AppendExtensionData`, and its `Write` should append that data back. It also still needs to produce an instance when the message is empty. The lowercase `conditions` type name is unusual, but I keep it exactly as the contract declares it.

Adding this many `Read` overloads has a compile-time cost. The list readers call `Read(null, source)` to build a fresh element each time, and with several reference-type overloads that untyped null becomes ambiguous. Every such call, for example the RandRewardObject list readers, needs an explicit cast to the element type. The behaviour stays the same: passing null still creates a new object per entry. An element with no fields still adds a default object rather than a null.

A few edge cases need care. A repeated int can arrive packed, unpacked, or both in the same message, and the reader should merge them in order. Nested messages inside EnemyInfo can carry fields this model doesn't know, and those must survive a round trip through extension data. String fields like `attr_name` on UserEquipGoods should not be written when the value is empty. That means an empty string serializes the same as an unset one and reads back as null.

The tests should pin those behaviours down. The first parses a UserChallenge whose `all_buffs` has three packed values followed by one unpacked value, and checks that it reads as 1, 2, 3, 4. The second parses an EnemyInfo with two nested card entries, one of which carries an unknown fixed32 field. It checks there are two entries and that re-serializing gives back exactly the input bytes. The third checks that an empty `attr_name` produces the same bytes as an unset one and parses back as null, while a non-empty value round-trips.